With "minimize on startup" turned on under Mono, the app starts hidden in the tray, but choosing Show from the tray menu breaks it: the window no longer keeps running and listening normally until the user picks Exit. It should start hidden and out of the taskbar, then show on request and keep working. Separately, a repeated Comm device-status problem is always logged as "does not detect available device", even when the actual cause is different, such as a sync-path mismatch. The log should give the real reason.

Right now, when MinimizeOnStartup is set, MainForm_Load calls Hide() and only then sets ShowInTaskbar to false. On Mono, changing ShowInTaskbar makes the window handle again. Comm events that Load has already started Invoke onto the form, so they can hit a handle that has been replaced. When the hidden form is later shown from the tray, Mono raises Load a second time and the whole startup runs again, including the "already running" check. I'll set ShowInTaskbar in the constructor from m_config.MinimizeOnStartup, before any handle exists, so it no longer changes during Load. I'll also make Load return early when m_singleton is already set, since Load probably assigns it on the first pass. That guard handles the second Load that Mono raises when the hidden form is shown after the ShowInTaskbar change.

For the logging, the second-report branch formats its own generic message. I'll pass it the error string already worked out for that report, so a path mismatch is logged with its own reason. Tests should pin down several things. A hidden start has ShowInTaskbar false and still listens. Show from the tray makes the form visible, in the taskbar and still listening, and Exit disposes it. A mismatch logs its specific text only on the second report in a row.